Tapping Play is supposed to open the level selection screen, but that screen has no behaviour behind it yet. It does not open or close like the other menus. It cannot switch between the story missions and the time attack. The arrows do not move between missions. Missions show neither their best grade's medal nor whether they are locked. Picking a mission does not make it the one that gets played. Players should be able to browse the story missions, see each one's medal and lock, and start only an unlocked one. The time attack should be playable from the same screen.

The other MenuController screens each follow the same pattern. A Show method calls HideCurrentScreen, turns its root on with SetActiveRecursively, sets CurrentPopUp to a name and refreshes the bottom bar and global buttons. A Hide method turns the root off and clears CurrentPopUp. The level selection screen has its object references, hLevelSelcetionScreenName and the two tab roots, but it lacks these methods and the handlers its buttons and the rest of the controller expect. Tapping Play therefore has nothing to land on, and nothing ties the mission on show to what PlayerData will load.

I'll give the screen the same Show and Hide pair and set CurrentPopUp to "LevelSelcetionscreen". Other code branches on CurrentPopUp, such as HideCurrentScreen and the notification Yes handler, so the screen should report itself the same way. On show it opens the left panel and the bottom bar, as the store and settings screens do.

The story tab is one mission at a time in a UIScrollList. At init I'll look up the left and right arrow buttons once, and cache each list item's level_medal transform in tLevelMedals so every refresh avoids a fresh search for the medal. The refresh reads the player's mission data for fantasy 0. For each mission it looks up the localized text for GetGradeEarned() in Globals.gtxtRresources and shows it, or an empty string when the grade is NONE. It shows the item's level_lock when the index is greater than Globals.gLevelsUnlocked - 1. It then scrolls the list to currentlyDisplayLevelIndex with no animation. The time attack tab only needs to select its first radio button and scroll to the top.

For the arrows, I'll clamp the target index to 0 through Globals.gTotalLevels - 1 rather than enabling and disabling the buttons at the ends. That keeps both arrows always enabled and still makes an out-of-range tap harmless. Each move plays the click sound, writes the index to Globals.gCurrentLevelNo, refreshes the tab and rebuilds the objective text through InitObjective. The arrows can land on a locked mission on purpose, so that players can see what is ahead. Refusing to go on from a locked one is then the job of the Next button's handler, which still needs a look to make sure it checks the lock. SetLevelParameter decides what gets played. Arcade mode means fantasy 1, mission 0. Otherwise it is fantasy 0 and the mission on show.

There are a few edge cases. The medal loop runs over the scene items, so the list must not hold more items than the player data has missions, or the index overruns. They are probably built to match, but I should confirm. A grade with no entry in the text table probably ends up as no text rather than an error. Clamping does not protect against gTotalLevels disagreeing with the list's length.

A test should start the menu, give mission 0 an A grade and tap Play. It should then expect the level selection screen to show, level1's medal to read "A" and level2's lock to be active. Tapping right and then Next must leave the player on the level selection screen. Tapping left and then Next must reach the equip screen. Starting from there should set mission 0 and load the story board. It is also worth checking that the flag for returning to the level section opens this screen directly instead of the main menu.